The cycle count screens use variable names that mislead readers. In the location-search page, the list that holds every location in the user's warehouse is named as if it held only cycle count locations. It sits next to real cycle-count lists, so it is easy to confuse with them. A failed-scan alert is named as though something was found. In the save handler, the ids of locations being newly added to a count are named as if they were already in one. Please rename these so each name says what it holds. Behaviour must not change.

In this page, `CycleCountLocations` is a `List<InvLocation>` filled from `LocationDataAccess.GetLocationsForWarehouse(App.LoggedInUser.whid)`. It holds every location in the warehouse, not the ones in a cycle count. It is declared beside `searchBarCycleCountLocationsList` and `filteredCCLocationList`, which really are cycle-count lists, so the name invites mix-ups. The field is probably only read in the two catch blocks, where `[0].ilid` stands in when `GetDefaultLocation` throws. I'm renaming it to `warehouseLocations` and updating both assignment sites and both catch blocks. The alert built from `mFailedToScan` is called `FoundZenAlert`, which is the opposite of what it reports, so it becomes `failedScanAlert`.

The save handler in the related page has the same problem. Ids go into `existingCycleCountLocIds` when `!l.AlreadyInCycleCount && l.AddedToCycleCount`, which means they are exactly the locations not yet in a count. Those ids are passed to `RestManager.CreateCycleCount` and `GetTreeListForIdList`. Renaming the list to `newCountLocIds` makes it read as the opposite of `failedLocIds`. I'll rename it everywhere it appears, including where it is set to null at the end.

I'm renaming rather than restructuring because the goal is clarity, and keeping the logic identical keeps review simple. One oddity stays as it is: the catch blocks discard `warehouseLocations[0].ilid` instead of assigning it. Fixing that would change behaviour, so it needs its own look later. The compiler catches any missed reference, and I'll search both pages for the old names to be sure. There is no behaviour to test beyond existing coverage. It is worth a quick manual check that saving a count and scanning an unknown location still work as before.